After deleting a simulation or run from the tree, the selection is left undefined. On Mono, nothing may be selected, or some unrelated node may be. CurrentTreeNode, the comment box and the menus then still reflect the deleted item. A simulation or run inserted straight away should go under the deleted node's parent, with a fresh ID and folder, and should not continue the deleted item.

Right now mnuDelete_Click opens RemoveItems, removes the node through the simulation or run branch, and marks the project as out of date. It never says what the tree should select next. CurrentTreeNode, the comment box and the menus are only refreshed by AfterSelect. If the tree selects nothing, or selects some other node, that state can keep pointing at the removed node. The next insert then probably lands in the wrong place or picks up the deleted run as its father. So I keep a reference to CurrentTreeNode.Parent before anything is removed. Once the removal is done, and only when the dialog returned OK, I set TreeView1.SelectedNode to that parent. Setting the selection is better than patching CurrentTreeNode by hand, because AfterSelect then resets everything in one place.

A cancelled dialog must leave the selection as it was. The test helpers InsertSimulation and InsertRun need to accept Nothing, meaning "use whatever is selected". The test can then insert a simulation straight after a delete and check that it becomes Simulation_3 with a distinct ID. It should also delete a child run, insert a run, and check that the new run's PrevID is the deleted run's father.